The setting called `AppDefaults.LogFilePath` is misnamed. Every caller treats it as a directory: they create it as a folder, write Log.txt inside it and drop Coredump files there. The name should say it is a folder, so readers and new code stop using it as a file.

Today `LogFilePath` is set to `Path.Combine(AppDataFolder, "Log.txt")`, and nothing uses it as a file. `AppFolders` calls `Directory.Exists` and `Directory.CreateDirectory` on it. `MainForm` passes `Path.Combine(LogFilePath, "Log.txt")` to `Log2.Initialize`. `Program` builds the Coredump.NNN.txt names under it. The tests list Coredump files in it with `Directory.GetFiles`. The "FilePath" suffix invites someone to open it directly, which would fail against a directory.

I am doing this as a pure rename to `LogFolder` and leaving the value alone. Changing the value would move where logs and coredumps land on existing machines, and that needs its own look. The same goes for `ConfigFolder` and `ExportFilePath`: their names and file-like values also look odd next to how `AppFolders` uses them, so I will check them separately. Every reference has to switch in the same change: `AppFolders.EnsureDirectories`, `MainForm`, the two coredump loops in `Program`, and both tests. The existing tests already pin the behaviour: a new Coredump file appears in the folder, and the firmware-upload failure lands in Log.txt inside it.